Anything in the threat protection area that depends on IAntivirusWarningResolver cannot be built by the container today, because nothing is registered for that interface. Register it, so that the code deciding whether to warn about other antivirus software can be resolved and used alongside the rest of threat protection.

The threat protection block of this IoC module already registers the proxy client, the feature, the demand resolver, the availability and feature-manager helpers and the referrers popups manager. IAntivirusWarningResolver has no entry, so any consumer taking it as a constructor dependency probably fails when Autofac resolves it. The implementation, AntivirusWarningResolver, lives under LorbeRel.Application.Core.Services.ThreatProtection.Initiator rather than the UIServices namespace that its neighbours use. I still need to confirm that the namespace and the interface's using are right for this file.

I register it with the plain Add overload, the same way ThreatProtectionDemandResolver sits beside it. I do not use the (null, false, true, false) overload that the feature and the popups manager take. I have no reason to think the resolver needs that, but I should check whether it holds state that ought to be shared. I also check that no other module, such as CoreModule, which is gaining registrations for KillSwitch and BreachScanner, already registers it, so there is no duplicate. A test should resolve IAntivirusWarningResolver from the built container and assert that it returns an AntivirusWarningResolver.